In LegacyAnimation, local variables holding an AnimationState are named with the cryptic abbreviation `stt`. This makes the code harder to read. They should be renamed to a descriptive name, with behavior unchanged. The same readability cleanup is being applied to other scripts in the project.

Two places in LegacyAnimation use `stt`. The first is the foreach that copies each AnimationState from `animation` into `_animationStates` when the array is null and the clip count is above zero. The second is in the stop-detection block. There, once `animation.isPlaying` goes false while `currentAnimationState` is set, the code saves the current state, clears `currentAnimationState`, and passes the saved value to `completeEvent`. I'll rename both to `animationState`, which says what the variable holds. The two are separate scopes, so reusing the name causes no clash.

The rename must not change the ordering in the stop block. The local still has to capture the state before `currentAnimationState` is nulled, so the completion handler gets the state that just finished rather than null. Nothing outside the file depends on these locals, so no other code needs changing. A test should confirm that `completeEvent` still receives the finished AnimationState, and that `_animationStates` fills in the same order as before.